In the campaign progress bar's loop over the five area-level markers, the loop variable is called `num`. That name says nothing about what it holds, which makes the glow, completion and current-level comparisons harder to read and review. Give it a descriptive name. Marker behaviour must not change.

The loop runs i from 0 to 4. Each pass computes `num` as `firstMapNodeLevel + i`. That value is the level of the map node the marker represents. It is then compared against `highestAvailableAreaLevel` and `currentArea.Level` to decide several things: whether the marker counts toward `numComplete`, whether it glows, whether it is completed, and whether it is current. It is also passed as the first argument to `consoleAreaLevelIcons[i].Init`. Because these comparisons mix `i` and a bare `num`, it is easy to mix up the index with the level. Renaming the variable to `nodeLevel` makes each condition read as what it means.

This is a pure rename inside the loop body. Every comparison operator and argument order stays exactly as it is. The stray double semicolon after the glow expression is harmless, and I am leaving it alone to keep the change minimal. The variable is local, so no other code needs to change. Existing behaviour of the markers is what a check should confirm: the same glow, completed and current flags for the same levels.